When a file fails to copy into the day's snapshot folder, the snapshot service silently skips it, and nobody can tell afterwards that the file is missing or why. Copy failures should be recorded with their error message so gaps in snapshots can be noticed and diagnosed.

In the per-file loop, the code copies a file from assetdir into thisSnapDir when compareFiles reports a difference from the newest snapshot or when neueDatei marks it as new. The whole block sits in a bare catch with an empty body. So any exception is swallowed without a trace: a locked file, an access problem, a failure inside compareFiles, or a target that already exists. The snapshot just comes out incomplete.

I keep the current behaviour of skipping the file and moving to the next one, because one bad file should not abort the whole snapshot run. I also don't want to rethrow. The only change is to catch Exception, bind it, and write "Error: " plus its message to eventLog1, which the service already uses for its logging. The comment above the block needs to say the error is logged, not swallowed. A test should force a copy failure, for example with a locked source file, and check two things: an event log entry is written, and the remaining files are still copied.